When a project and show are picked in the AutoSurface view models, the "project,show" cue-data request goes out on the wrong state variable, CmdCueListProject, so the console does not receive it as a cue-data request. The request should go out on the console's cue-data request variable from every view model. The switch-to-project-list command should also take effect.

Today this view model builds "SelectedProject,SelectedShow" and writes it with AutoSurfaceDm.DM.SetStringValue to CmdCueListProject. The same pattern repeats in several other view models. The request is meant for the cue-data request variable, CmdRequestCueData, so I am pointing every call site at that ID. I am keeping the string format unchanged, since the comments say the device expects one comma-joined string. A comma inside either name would still shift the split on the receiving side, and this change leaves that alone. The log text still says CmdCueListProject, which will read oddly but does no harm.

The setter probably only works on variables that have been attached. So in the constructor I also need to call AttachStringSv for CmdRequestCueData, next to the existing CmdCueListProject. I am leaving CmdCueListProject attached, because something else may still use it; that needs a look. While I am in there, I am wiring CmdSwitchToProjectPanel to CommandSwitchToProjectPanel. Its doc comment admits nothing registers it. A test should pin down that selecting a project and show writes "project,show" to CmdRequestCueData, and that a non-zero value on the switch variable reaches the handler.